The extension that maps any observable to a stream of Unit is called Noop. That name is misleading because it does transform the sequence. Readers of the disconnect, detach and power-mode pipelines could think it does nothing. Give it a name that says what it does, and use that name everywhere it is called.

The helper in RennoRo.Sdk is Noop<T>, written as source.Select(_ => Unit.Default). It keeps every element's timing and completion and drops the payload. That is a projection, not a no-op. Callers depend on it to turn EventDetach filters, DetachEvent GNP packets, Skip(1) teardown state and power-mode changes into IObservable<Unit> signals. In the root disconnect monitor the chain Where(...).Take(1).Noop().Do(...) reads as if the middle step were optional, which is misleading. I'm renaming it ToUnit so the intent is obvious at each call site. I'm not adding a second alias, because keeping both names would preserve the confusion.

Behavior must stay identical. Only the method name changes, and the body, the Select to Unit.Default, stays as it is. Every caller has to switch over: both disconnect monitors here, plus DeviceDetector, ConnectionFactory, TeardownHandler, Device and PowerModeChangeDetector. The method is an extension on a public-namespace static class, so anything outside the solution that calls Noop still needs a look. A small test should confirm that ToUnit emits one Unit per source element and passes completion and errors through.